Interpolating between two keyframes gives the wrong blend: at the start of an interval the result leans toward the next key, and near the end it leans toward the previous one. Sampled values should move smoothly from the previous key to the next as time advances.

Right now the code computes elapsed as time minus previous.Time and scales it by inverseDuration. It then gives that fraction to the previous value as firstWeight and gives the rest to next. The comment even documents the mistake: with keys at 0 and 2 and time 0.5, previous gets 0.25 and next gets 0.75. That is backwards. At time equal to previous.Time, elapsed is zero, so all of the weight lands on next, and the curve jumps at every key. The fix is to give the elapsed fraction to next as secondWeight and set firstWeight to one minus it. The values and weights stay in the same order for T_DBF67E56.Blend, so nothing downstream has to change. I'll also rewrite the comment so its example reads 0.75 and 0.25.

The same reversed pattern appears in another interpolator, and I'm correcting it there in the same way. Any other copies probably need a look too. Tests should check the endpoints: at previous.Time the result equals previous.Value exactly, and just before next.Time it is close to next.Value. They should also check the documented case, keys at 0 and 2 with time 0.5, and confirm that the weights always add up to 1.